The boot screen checks for the Prog key by comparing the pressed-key code against a bare 9, in two places. The intent is hidden, and the code can drift from whatever defines key codes elsewhere. The Prog key should be referred to by a named value shared with the status data.

In the boot routine, two branches read getVMCStatus().Kpressed and compare it against (byte)9. One lets the operator skip the first installation by pressing Prog. It sets InstallationFlag to 1 for the session and requests a CPU reset. The other, when the installation flag is 1 and the pen-drive folder exists, lets Prog trigger a restart to check for USB updates. Only a comment explains that 9 means Prog. If the key mapping changes, each literal has to be found by hand.

I'm putting the Prog code on VMCstatus as a named constant, KpressedValProg. That type owns the Kpressed field, so the value is probably best defined next to it rather than in a local constant on this form. It must keep the byte type and the value 9 so both comparisons behave exactly as before. Other places that test Kpressed against 9 probably exist and still need a look so they can use the same constant. A test should confirm the constant equals 9.